Registering a property for change tracking forces every caller to spell out a type argument such as string or bool, even though the check is only a predicate that reports whether the value changed. The type adds noise and can drift from the property's real type. Registration should take only the name and the predicate.

In AccessListConfigDetailVm, the tracking setup captures the current values of Identifier, Details, Description and Remarks when MultipleSelected is false, and of Status in every case. It then calls RegisterProp with an explicit type argument, string or bool, plus a lambda that compares the live value to the captured one. Each lambda returns a bool, so the type argument probably plays no part in the check. It is just something every caller has to keep in step with the property's type.

I plan to drop the generic parameter from RegisterProp, which is probably defined on ChangeNotifier or a shared base, rather than keep it as optional or inferable. The compiler cannot infer it from a predicate, so it would always have to be written out. The definition, and every other caller across the project, still needs a look so they all compile against the non-generic form. Behaviour should stay the same. A test should confirm that changing each tracked property, and reverting it, flips the changed state as before. It should also confirm that the four text properties are still registered only for a single selection.